A generation job can end before StartJobAsync has returned its ID. The end event is then held and replayed later, but it can still be lost or handled twice. If the event arrives on another thread just as the ID is assigned and the held events are replayed, the window may never see the job finish and can stay stuck in its generating state. Every terminal event should be processed exactly once.

Right now the event handler checks `_generationJob is null` and either adds the event to `pending` or calls `Handle`. After `StartJobAsync` returns, the start path assigns `_generationJob`, loops over `pending` calling `Handle`, and then clears the list. The engine event probably fires on some other thread, so the check and the list access are not atomic with the assignment and the replay. An event can be added to `pending` after the loop has passed it but before `Clear`, and then it is dropped. The list can also be changed while it is being enumerated.

I'll take a lock on `pending` in both places. The check-and-add in the handler goes under it. On the start path, the assignment of the ID, the replay and the clear go under it as one block, so I put the result in a local `started` first and assign `_generationJob` only inside the lock. That way a concurrent event either lands in `pending` before the replay runs or sees the ID already set and is handled directly. A test should raise a terminal event at the same moment `StartJobAsync` returns and check that completion happens exactly once.